For a row comparison whose right side is a parenthesised list, the parser records an end token that stops before the right-hand row. The expression's source span should cover the whole comparison through the closing token of the right list, so that tools using token ranges see the full text.

In this grammar action the parser builds a comparison expression with a list on each side. It sets the right operand node (tmpnode2) to end at yysp-0 and sets the comparison operator from yysp-3. The outer expression, though, starts at yysp-6 and ends at yysp-2, which is the opening token of the right list. So the recorded span of the outer node is shorter than its right operand and drops the right-hand row. That looks like a slip in the offset, not a deliberate choice. The comment above it states the truncation plainly.

The fix is to end the outer node at yysp-0, the same token the right operand already ends on, and to reword the comment. I don't change the start token or the operand wiring. Other reduction cases probably use the same pattern and could have the same slip, so they are worth a look. A test should parse a statement such as (a,b) = (1,2) and assert two things. The expression's end token should be the final closing parenthesis. Its text should run from the whole left part through the right operand's end.